The filter view should show a group for every rule id in a preset, including rules the current file has not broken. Today those ids have no message type, so no group appears for them. Alongside this, the grouping and its view should drop their hand-written argument checks.

Right now `ValidationGrouping` throws `ArgumentNullException` when the type passed to its private constructor is null. `Create` does the same when the message is null. `ValidationGroupView` guards its grouping in the same way. I am removing these checks, and the `System` using that only they needed. The intent is that every grouping is built from a real `ValidationMessageType`.

The other half is making sure such a type exists for preset ids. `GetById` is changing so that an unknown but well-formed id, a context and a number after the last dash, gets a type from `Get` with `ValidationLevel.None`. An id of any other form still returns null. Without the guards, a null message in `Create` still fails at the first dereference, but as a `NullReferenceException`. A null type would only fail later, in `ValidationGroupView`. So I still need to check whether the filter view skips ids for which `GetById` returns null. The test should pin three things: preset ids resolve to types with matching ids, repeated lookups return the same instance, and a malformed id yields null.